The PDF report pages write their layout values as raw numbers: the page title is 16 pt, the section headings on the statistics page are 12 pt, and those headings sit at a left margin of 1. The same values are repeated across the statistics, summary and detail pages. This makes it hard to keep the pages consistent or to adjust the typography in one place. All report pages should take their title size, heading size and left margin from one shared definition.

On the statistics page, the report title is drawn with DrawBoldText at size 16, centred at 4.135. Each underlined section heading is drawn with DrawUnderlinedTitle at x = 1 and size 12. This applies to the analysis period, the settings for the period, and compliance. The summary and detail pages repeat the 16 for their own titles, and the frame width elsewhere computes 8.27 inline as the A4 width. With these numbers scattered, anyone changing the title size has to find every copy, and missing one leaves the pages inconsistent.

I will use shared names instead. fontSizeTitle replaces the 16 on every page title, fontSizeLeftTitle replaces the 12 on the left-side headings, and marginLeft replaces the 1 as the heading x. A4Width replaces the 8.27 in the frame width. These should probably live on a common base or helper that all the page classes already reach. I still need to confirm where that is and whether the fields exist or must be added. Their values must stay 16, 12, 1 and 8.27 so the output does not move. I am leaving the other literals alone for now, including 4.135, 10.24, the 0.3 and 0.4 gaps, and the 0.22 row step, to keep this focused. A check should render each report and confirm that titles, headings and the frame have the same positions and sizes as before.